Snackbar messages show the raw resource key instead of the localized text, and any arguments passed with them are dropped. Dialogs already resolve the key and fill in the arguments, but snackbars do not. Callers want both snackbar variants, with and without a duration, to show the same resolved and formatted text a dialog would. Today users see internal keys on screen.

Both snackbar methods currently clear the message queue and then enqueue `index` directly. Whatever resource key the caller passes is what appears on screen, and `args` is never used. ShowDialog, going by the file header, looks the key up and formats it before handing it on. So the snackbar path is just missing that step. I'll add a small private helper that both snackbar overloads call. It reads the text with `Application.Current.TryFindResource(index)`, falls back to the key itself when there is no resource, and runs `string.Format` with the args. That keeps unknown keys readable instead of blank. I'm keeping the helper local rather than trying to reuse ShowDialog's code path, because that path also builds a window on the UI thread, which a snackbar doesn't need.

Edge cases. A resource string with placeholders that don't match the args throws a FormatException. I'll catch that and return the unformatted text, so a translation slip doesn't lose the message. That exception would otherwise reach the outer catch, get logged, and show nothing. A null `Application.Current` would still throw. That lands in the existing outer catch and is logged. I should probably check whether ShowDialog handles the format mismatch the same way, and update the header comment. Tests should pin down that a known key shows its resource text with args substituted, that an unknown key shows the key, that a bad format string shows the raw text, and that the duration overload still passes its duration through.